Since the pump-calculations library was updated, the duty-point search model no longer builds. The namespace it imports from that library can no longer be used, and the `AllowedValues` validation on `PumpCoupling` and `NumberOfPumps` will not compile as written. The model needs to build again while keeping exactly the same validation rules, because API requests rely on them to reject bad coupling and pump-count values.

The model imports `FlexSpeedPump.Calculations.Interfaces`, but nothing in this file seems to use it. The updated library renames much of its surface: `PowerPosition` members get new names and `FluidType.Water` becomes `CleanWater`. That namespace probably no longer resolves, so I drop the import instead of hunting for a replacement. The attribute is the trickier part. Our custom attribute lives in `Models.CustomAttribute`, and the file also imports `System.ComponentModel.DataAnnotations`. That namespace probably now has its own `AllowedValuesAttribute`. C# looks up both `AllowedValues` and `AllowedValuesAttribute`, so the name is probably ambiguous now. Writing `@AllowedValues` makes the compiler match only the exact name, which binds to our class. Fully qualifying the name or aliasing it would also work. Removing the `DataAnnotations` import is not an option, because other attributes in the file may still need it.

Behaviour must not move. A test should check four things. A null `PumpCoupling` passes. A mixed-case value like "pArallel" fails. `NumberOfPumps` of 0 or 5 fails and 1 to 4 pass. The error message still fills in the field name and the allowed list. I still need to look at the other models that use this attribute, since they probably need the same fix.